Tower guns deal their damage instantly. Every shot lands on the nearest monster the moment the gun fires, with nothing travelling through the air, and the monster's damage zones are ignored. Towers should fire a visible shot that homes on its target and hits it through that monster's zones. Poison towers' shots should also poison the monster they hit, so that shot-based damage behaves the same for every tower.

Today, when the fire timer runs out, the gun picks the nearest target from towerTargetter and calls target.TakeDamage(damage, target.position, alignment, true) directly. That means no projectile exists, the hit is immediate, and any DamageCollider or DamageTrigger scaling on the monster is skipped. I'll give the gun a projectile prefab field and spawn that instead, under the gun's own transform at its position. I'll aim its HomingLinearProjectile at the target, fill in its DragonDamager's alignment and damage, and set the ProjectileMover's destination. Then the damager applies the hit through the zones. I keep the damage number on the gun and push it into the damager, rather than baking it into the prefab, so that one prefab serves towers of any damage.

The alignment has to be wrapped in a SerializableIAlignmentProvider through a cast to Object. If alignment is not a Unity object, that reference will probably be null, so that needs a look. Whoever builds the tower has to assign the prefab: a plain shot, or a poison shot for type 3. Tests should check that damage now lands a little later than the fire moment, that zone damageScale changes the hit, and that a poison shot spawns under the tower and poisons the monster it hits.